When the app runs under a locale that writes decimals with a comma, such as Swedish, the HDR-to-SDR colorspace option reaches the encoder command line with values like a=0,22. The option separates its values with commas, so those numbers break apart and the encoder receives the wrong parameters or rejects the option. The tone-mapping values (source peak, LDR nits, the Hable coefficients, and the Mobius and Reinhard parameters) should always be written with a decimal point, whatever the user's regional settings. Then a colorspace choice produces the same command line on every machine.

GetCommandArgument builds the --vpp-colorspace option for each Hdr2SdrMethod by interpolating numbers into one comma-separated string. For Hable it calls ToString() with no arguments on SourcePeak, LdrNits and the six coefficients A through F. For Mobius and Reinhard it calls ToString() on SourcePeak and LdrNits and interpolates Transition, Peak and Contrast directly. For Bt2390 it writes only SourcePeak and LdrNits. None and unlisted methods return an empty string. Every one of these conversions uses the current culture.

That is the cause. Under a culture like sv-SE, 0.22 becomes "0,22". The option list itself uses commas between key=value pairs, so "a=0,22,b=0,3" no longer parses as intended. Whole numbers like 1000 and 100 are fine, so the bug only shows once a fractional value is involved. Hable hits it immediately because its coefficients are fractions.

My fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this method and add the using for System.Globalization. I considered setting the thread culture around the call, or formatting the whole string with string.Format(CultureInfo.InvariantCulture, ...) or FormattableString.Invariant. Changing the thread culture is a side effect on the UI thread and is easy to forget to restore. An invariant-formatted interpolation would also work. However, the code already calls ToString per value, and the Hable branch relies on null-conditional access like this.Hable?.A.ToString(...). Keeping that shape preserves the existing behaviour that a null Hable leaves each coefficient empty ("a=,b="). For Mobius and Reinhard, Transition, Peak and Contrast were interpolated without an explicit ToString. I am adding explicit invariant calls behind the same ?. access, so a null Mobius or Reinhard still yields empty values rather than throwing. I am also updating the summary comment to explain why decimals are invariant, so nobody reverts it.

Edge cases: null sub-objects must still give empty fields, as described above. Integer-valued properties are unaffected. The exact numeric types of these properties probably need a glance to confirm they all accept an IFormatProvider, which the numeric types do. Other places that put numbers on the command line probably have the same issue and are worth a separate look. This change only covers this method.

The test should switch CurrentCulture to sv-SE and restore it in a finally block. It should then drive the real ColorspaceWindow from Form1: choose rbHdr2Sdr and rbHdrHable, press OK, add a sample file, and assert that BuildCommandLine contains "--vpp-colorspace hdr2sdr=hable,source_peak=1000,ldr_nits=100,a=0.22,b=0.3,c=0.1,d=0.2,e=0.01,f=0.3 ". That pins down decimal points under a comma culture, using the default values the window supplies. Because the window is modal, the test needs a small helper that answers the dialog on a timer once it opens.